The drive configuration code (159) refers to controller cabinet sizes by its own names: the real and virtual cabinet of each size, such as SmallSize, CompactGen2 and CompactGen3. The cabinet-size enum has no such names, so that code cannot build against it. It should resolve those names to the existing members without changing any underlying values.

The enum already defines the KRC4_* and VKRC4_* members. It also carries alias names for another set of callers: Small maps to KRC4_SMALLSIZE2 and SmallPlus maps to VKRC4_SMALLSIZE2. The drive configuration (159) uses a different vocabulary. For each size it has a real-cabinet name and a virtual-cabinet name: SmallSize and CompactGen4ExtraSmallSize, SmallSizeP06Cabinet and CompactGen4ExtraSmallSize2, CompactGen2 and CompactGen3. I will add these as aliases pointing to the existing KRC4_/VKRC4_ members. I prefer this to renaming members or adding a mapping layer, because existing callers keep working and the numeric values stay the same. That matters if these values are persisted or compared. Several other enums get the same treatment for this caller, so the approach is consistent.

There is one side effect. Since the aliases share values, Enum.ToString and Enum.GetName on an aliased value could return a different name than before. Any serialization or display that relies on member names probably needs a check. A test should confirm that each new alias equals its intended member, especially the KRC4 versus VKRC4 pairing for each size.